Some generated BSW automation facade wrappers, such as the Os OsOS wrapper, declare an alias `Base` for the `ExportedTypes.Base` namespace that goes unused or clashes with other imports. The stray alias clutters the usings and can make name resolution ambiguous. These files should compile cleanly with one consistent set of imports.

In this Os wrapper the usings currently import `ExportedTypes` and also declare `using Base = ...ExportedTypes.Base`. That alias is redundant. `ExportedTypes` is already imported, so its nested `Base` namespace is probably reachable by the short name anyway. In sibling files that also import `ExportedTypes.Base` directly, the alias just duplicates it. An alias that shadows a namespace name can trigger ambiguity or unused-directive warnings, so I'm dropping it. I'm leaving the explicit `EnumContainerType` alias in place, because it pins which type that name means.

The same cleanup belongs in the other wrappers that carry this alias, including the Com, FMI2 and FMI3 Os ones. Where files end up relying on `EnumContainerType`, `EnumParameterType` or `IContainer`, I add explicit aliases to keep resolution unambiguous. After that I need to check that every use of `Base.` in these files still resolves, for example the `Base.EcucValueCollection` alias in the FMI2 file. The test is simply that the solution builds without new ambiguity errors and the wrappers behave as before.